Tidy up a few readability problems in the soda drink step. The waterfall animation coroutine takes its flavour suffix in a parameter called `i`. That name reads like a loop counter, yet the value is a string that picks which flow sprite set to show. Elsewhere in the step there are redundant parentheses around plain expressions, such as the ice index assignment and the `CupStraw` checks in the touch handlers. These make the code look as if something subtle were going on. The wanted result is clearer names and plainer expressions, with no change in what the player sees or hears.

`Waterfall` takes a string and builds three sprite paths from it under "soda/2/flow_soda/flow". It sets each one as the `DynamicAsset.url` on `fall`, waits 0.1 seconds between frames, and then starts itself again with the same argument. The argument is a flavour suffix, but it is named `i`, which invites confusion with an index. I'll rename it to `flavour` in the signature, in all three URL concatenations and in the recursive `StartCoroutine` call. The rename is local to the method, so callers that pass a positional argument are unaffected. I'll only check that no caller passes it as a named argument. The strings built stay byte-for-byte the same.

The other cleanups are cosmetic. `IceIndex = (i)` becomes `IceIndex = i`. In `OnDown` and `OnUp`, `(evt.pressObject).name` becomes `evt.pressObject.name`. The parentheses change neither precedence nor evaluation. The null check on `evt.pressObject` still comes first, so the short-circuit behaviour is preserved. I considered renaming the local `i` in `yaoICE` as well. Its value comes from `target.name.Substring(7)` and is used both as the ice index and in a spoon sprite path, so a rename would cross more code than I want to touch in a pass this small. I'll leave it.

Nothing here should change behaviour, so what I need to confirm is that the output is identical. Pouring each flavour should still cycle through frames _1, _2, _3 of the flow sprites indefinitely. Pressing and releasing on `CupStraw` should still toggle `Isreduce` and stop the "Sounds/Drink" music on release. A quick play-through of pouring and drinking should be enough. If there were a test, it would assert the exact URLs assigned for a given flavour string.